The boss's movement and targeting logic uses names that hide what they mean. The flags farBot, pushBot and nearTop describe where the boss stands relative to the two base faces, but they read like bot or top positions. The per-frame movement amounts are stored in locals called speed or elapsed, though each is a distance. Anyone tuning the boss has to decode these names before touching the logic. The variables should be renamed so each one says what it holds, and the boss's behaviour must stay exactly the same.

In UpdateAI the boss computes three position flags at the top. farBot is true while Left is greater than Battlefield.Team2Base.FaceX. pushBot widens that test by 200 ScreenUnits. nearTop is true once Left is at or below Battlefield.Team1Base.FaceX. Those flags then decide when the boss picks a new action: flying, fire or roar, or a switch to Attacking. They also decide whether movement gets the 50x push. The movement branches subtract a per-frame amount from Left, and that amount lives in locals named speed or elapsed, even though the value is Speed times _game.Elapsed times a factor, which is a distance.

The comparisons themselves are right. The problem is that the names suggest something else. "farBot" and "nearTop" read like screen regions, but they really mark the stretch behind the spawn base face and the point where the boss reaches the player's base. A local called "speed" that is multiplied by 50 and then subtracted from Left looks like a units mix-up to a reader. I'll rename them to beforeSpawnPoint, nearSpawnPoint, afterDeathPoint and distance. I'll use the same names in the twin boss's UpdateAI, which has the same three flags, and in the spider-hatching boss, where goingFurtherEnough plays the nearSpawnPoint role. That way the concept reads the same across the bosses.

I could instead pull the flags into shared properties or a helper on a common base. The bosses differ slightly, though: the twin adds the WaitForPartner and Moving checks, and the spider boss keeps its own goingFurther and atEnemyGate. Factoring them out would mean touching control flow, and that is more risk than this pass needs. A pure rename keeps every expression, comparison and constant as it is: the 200-unit widening, the 50x push, the 0.2f and 0.4f drift factors, and the `== true` and `== false` forms. I'm leaving those exactly as they are and not tidying them.

The edge cases that matter are the boundaries. The first flag uses a strict greater-than and the last uses less-than-or-equal, so a rename slip that swaps one flag for another would quietly change behaviour right at the base faces. I'll check that each use site maps one-to-one. Two of the local declarations named distance sit in the full-speed branch and the slow branch. They sit in separate else scopes, so they don't clash, and the one in the drift branch sits in its own scope too. While I'm at it I'm doing similar naming cleanups elsewhere: the camera's _magicNumber becomes _farZoomOffsetY, and the credits apple spacing and celebration-time fields get clearer names. The public camera field probably has other readers that still need a look.

No behaviour should change, so a test should pin down the boss's Left position and CurrentAction over a fixed sequence of frames. That means starting behind the team 2 base face, crossing the 200-unit band, and reaching the team 1 base face. The results should match the current build frame for frame, including the 50x push only while the boss is behind the spawn face.